The loops that fill the max and min chart series are wordier than they need to be. Each copies the array element into a temporary, builds a point into a second temporary, and only then adds it. Tidy this so the two loops read cleanly, with no change to the chart output.

Right now each loop walks dataMax or dataMin by index and pulls the element into a local dataPoint. It builds a DevExpress.Xpf.Charts.SeriesPoint labelled with (i + 1).ToString() into a local seriesPoint, then adds it to seriesMax.Points or seriesMin.Points. Neither temporary is used anywhere else, so they only add noise beside the comment explaining the 1-based labels. I want to fold the construction straight into the Points.Add call and keep the argument, value and order exactly as they are.

I'm keeping the two separate loops. The arrays may differ in length, and each loop is bounded by its own Length, so sharing one loop would change behaviour. I'm also not moving to LINQ or AddRange, because that would hide the index that the label depends on. This is a pure refactor. A test only needs to confirm that both series still get one point per element, labelled "1" upward, with the same values.